After a game reset, static state in GameGlobal, WebSocketClient and Hero keeps its values from the previous session instead of going back to its declared defaults. A reset should give the next session clean state, as the reset code intends.

Right now the reset loop calls TypeInitializer.Invoke(null, null) on each type. For a static initialiser that has already run, a reflection Invoke does nothing, so none of those fields is actually restored and stale values carry over. RuntimeHelpers.RunClassConstructor has the same run-once behaviour, so it is no help. Resetting each field by hand would work, but it would copy every declared value and silently fall behind whenever someone adds a field. What does work is a direct IL call to the .cctor. So for each type I build a small DynamicMethod tied to t.Module with skipVisibility set, emit a call to t.TypeInitializer and a return, then invoke it.

Running the initialisers again also repeats any side effects they have, such as allocating objects or wiring up handlers. I still need to check those three types for that. The order also stays as it is: GameGlobal, then WebSocketClient, then Hero. Static readonly fields are reassigned too. Code that was already compiled may have treated their old values as constants, so that needs a look. A test should change a static field in each of the three types, call the reset, and check that each field is back to its declared value. It should also confirm that Global.IsLogin and RoomID are still cleared.